Tool forms call SetForegroundWindow from user32, and this throws when that import is missing, as under Mono's Windows Forms. Bringing a tool window to the front should still work there by activating the form, so that the tests can open forms on such hosts.

Right now the class exposes SetForegroundWindow directly as a public extern P/Invoke into user32.dll. On a runtime where user32 or that entry point doesn't exist, such as Mono's Windows Forms, any caller gets an EntryPointNotFoundException or DllNotFoundException. The new xunit tests build RevitToolFormBase subclasses and show them modally, so they probably hit this path.

I'll keep the public name and signature so existing callers compile unchanged. I'll rename the import to a private NativeSetForegroundWindow with EntryPoint set, and wrap it in a managed static method. That method catches only those two exception types, so other failures still propagate. As a fallback it resolves the handle with Control.FromHandle, calls Activate if the handle is a Form, and returns whether that happened. A handle that isn't a managed Form returns false, much like the native call failing. A test should check that calling it with a shown form's handle does not throw on Mono.